In the standard export files window, the OK button's enabled state and the error message stay out of sync when the file type checkboxes (CSV, Excel, SPSS, Tab) are toggled. Both should update at once when the selection changes, so users get accurate feedback.

Right now CloseWindowOkCommand is a DelegateCommand built from CloseWindowOkExecute and CloseWindowOkCanExecute, and it observes no properties. The can-execute check also sets ErrorText as a side effect. Because nothing tells the command to re-query when ExportCsv, ExportExcel, ExportSpss or ExportTab changes, the button state and the error text lag behind the checkboxes. The doc comment on CloseWindowOkCanExecute even admits this. Prism's ObservesProperty fits here: the view model is already a BindableBase, so chaining it for each of the four file type properties makes the command raise CanExecuteChanged whenever one of them raises PropertyChanged. I'd rather do that than call RaiseCanExecuteChanged by hand in each setter. It keeps the wiring in the constructor, and each setter needs no extra call that someone could forget.

This only works if those four properties raise PropertyChanged, probably through SetProperty. I still need to check each setter. I'll also update the comment so it no longer describes the lag. A test should toggle each file type property in turn and assert two things: CanExecuteChanged fires, and ErrorText reflects the new selection. It should also cover the case where all four are cleared and then one is set again.